The game-result popup's bonus payout code has a misspelled local variable: the gold bonus is called `bunusGold`, while the ruby and metal bonuses beside it are spelled correctly. The typo makes the code harder to read and search, and it invites copy-paste mistakes. The gold bonus should use the same correct spelling as its siblings. Nothing the player sees should change: the award amounts and the displayed text must stay exactly as they are.

Right now the popup computes three bonuses from `_BonusDiffLv`: `bonusRuby`, `bunusGold` and `bonusMetal`. Each one is its base plus `(int)((_BonusDiffLv - 1) * 0.5f * base)`. It credits them through `AddRuby`, `AddGold` and `AddMetalCnt`, then writes each one into its label after clearing the I2 `Localize` term. The gold value is used in two places besides its declaration: the `AddGold` call and the `_TxtBonusGold.text` concatenation. Renaming it to `bonusGold` only needs those three spots to stay in agreement. It is a method local, so nothing outside the method can refer to it. I'm leaving the formula alone, including the `(int)` cast applied to a `long` base. Changing arithmetic here would turn a naming fix into a behaviour change, so that belongs in a separate review if it's ever wanted.

This fits with the other tidy-ups going in at the same time: `rndSkullWarrrior` gets its spelling fixed, `pLevel` and `i` get clearer names in the enemy library, and `LibSkill` loses some needless temporaries. None of those should alter behaviour either. There's no real edge case here beyond making sure the compiler sees no leftover reference to the old name. A check should confirm that, for a given base and difficulty level, the gold credited and the gold label text are the same as before the rename.